If I pick a playlist whose songs are all missing from the music chooser and confirm it with Left Control on the keyboard, the game still asks the player to play an empty collection. The gamepad route already skips empty collections, so the two controls behave differently. Choosing an empty library, playlist, artist or album from the keyboard should leave the player stopped, and pressing the next-track key afterwards should also leave it stopped. This should be covered by a test so the two paths cannot drift apart again.

The keyboard toggle on Left Control mirrors the gamepad chooser. When ChoosingMusic is set, it takes the last selected item and calls MediaPlayer.Play on ML.Songs for a MediaLibrary, Playlist, Artist or Album. The gamepad block only plays when ML.Songs.Count is not zero, and its comment says the keyboard path does not make that check. So an empty collection reaches MediaPlayer.Play from the keyboard only. The player state afterwards is probably not Stopped, or a later next-track press tries to advance through nothing.

I'll wrap each of the four collection branches in the same Count != 0 guard the gamepad uses. The single Song branch stays as it is, because a song is not a collection. I also considered pulling the shared chooser logic into one helper. The narrow fix matches the existing gamepad code and keeps the change small, so I'm going with that. The parts of both comments that point out the missing keyboard check then go.

For the test, the fixture gets a Void.m3u playlist whose only entry, missing.ogg, does not exist, so it loads with no songs. The keyboard test navigates through the library to Playlists and then to Void with ChooseAndPlay. It asserts that the player state is MediaState.Stopped, presses Keys.N, and asserts Stopped again. The header comment on the fixture needs updating to mention Void. Adding a playlist may shift indices in other tests that navigate the playlists list, so I need to check where Void sorts relative to Mix.